Sending an SMS through the web gateway never fills in the gateway URL. The user name, password, sender ID, phone numbers and message text are supposed to replace markers in the configured URL template, and in the reply-number URL when a maximum length is set. Today they look for invisible line-break characters that no one can type into a URL, so the request goes out with the raw template. Templates should instead use readable, case-sensitive placeholders: {User}, {Password}, {Emetteur}, {PhoneNumber} and {Msg}. Administrators can then write a gateway URL and have every message sent with the right values.

Right now the template for the request, SharedState.SmsTemplate, goes through five Replace calls. Each one looks for a control character or a pair of them: vbLf for the account, vbCr for the secret, vbCrLf for the sender ID, vbCrLf + vbLf for the numbers and vbCr + vbLf for the message. The same five calls run on SharedState.SmsReplyNumber when SharedState.SmsMaxLength is not zero. A URL typed into a settings field won't contain these characters. Even if it did, the order defeats itself: the first call swaps every vbLf for the account value, so no vbCrLf sequence is left for the later calls to find. In practice nothing gets substituted, and Net.WebRequest.Create receives the template as written.

The fix I want is to give each value a named token that people can read and type: {User}, {Password}, {Emetteur}, {PhoneNumber} and {Msg}. I'll keep the existing Replace calls with start 1, count -1 and CompareMethod.Binary. That way every occurrence of a token is replaced and the match is case-sensitive, so {user} in lower case is left alone. Both the main template and the reply-number URL use the same tokens, so one convention covers both paths. A single shared helper would be tidier. But the two blocks are short and already mirror each other, so I'll keep the edit local and change only the search strings.

Order still matters, and this order works in our favour. The message is substituted last, so if the message text happens to contain something like {User}, it stays literal rather than being expanded. The phone numbers go in second to last, so the same holds for them apart from a {Msg} inside a number, which is unlikely. Nothing here encodes the message for a URL. That behaviour stays as it is, and I'm not changing it. Any templates already saved in settings probably need to be rewritten with the new tokens. That is worth saying in the release note. Inside the SmsMaxLength branch, the request is created from SharedState.SmsTemplate and not from the UrlFull string just built. That still needs a separate look.

A test should use a template that holds all five tokens, check that the URL comes out with each value in place, and repeat the check for the reply-number URL. It should also confirm that a token appearing twice is replaced both times, that a token in the wrong case is left as is, and that a message containing token-like text such as {User} passes through unchanged.